In the city scene, the player's own character cannot yet be moved by touching the screen. Holding a finger on one side of the view should make the own figure run that way for as long as the finger stays down. The B01 city test should cover this behaviour too.

The city test B01 checks that the other players arrive with the city's sync. It checks that dragging "Ground" moves the view and the hero, that the walk reaches the levels, and that the NPC opens the shop. It never checks touch-to-walk for the own character. I am extending this same test instead of writing a new one because InCity already gives me a loaded city with a known HeroX() baseline. I rename the test to say the own figure walks where touched.

I use Hands.Touch at (1000, 300) held for 30. That point is probably on the right half of the screen. Then I assert through Program.RunUntil that HeroX() rises by more than 100 within 30. After that I take a fresh x, so the drag assertion (HeroX() < x - 300) still measures from the new position. The touch has to be a hold and not a tap, because the figure should only move while the finger is down.